The conveyor tests only exercise a horizontal belt, all built through one shared helper. That lets a belt running in another direction, for example upward, go unchecked. Tests should cover a vertical belt carrying the player and a block, plus the wrap-around case, each with its own readable level setup.

GameTest has a static helper, Belt(row). It builds a fixed five-row puzzle with a belt B at (1,3), links it to an if code block at (2,2), plays the level, applies IfStatement to the NPC at (2,1), and returns the ConveyorBelt. The only thing a caller can vary is the belt row. That makes the layout horizontal, so direction and length can't change. JobTests now needs an upward belt with conveyorDirection and conveyorLength set on the level block, and a different map. The helper can't express that. Adding parameters would just copy Levels.Puzzle and Levels.Link.

So I'm inlining the setup in each test and deleting Belt. RuleTests' RepeatingBeltWrapsToItsFirstCell becomes the only other caller. It spells out the same horizontal level and sets isReapeat on BlockAt(1, 3). The upward test should pin three things: the player ends at (1,3), the carried block at (1,4), and the belt material's _ScrollOffset.y is negative. The last check confirms the scroll follows the belt's direction and isn't hard-coded to x.